The calculation output models (CalculationResult, OutputStressParam, OutputStress, OutputStresess, OutputListResult, OutPutList, and the OutPutLists holder) cannot be serialized by binary or runtime serialization. Any attempt to persist, copy or transfer a result graph through such a serializer fails. These output objects need to support standard .NET serialization so results can be saved, restored or deep-copied.

Each of these output classes implements ICloneable or derives from GeneralStress or AbstractStresses<OutputStress>, but none carries the Serializable attribute. Runtime serialization rejects any type in the object graph that lacks it, so serializing a CalculationResult probably fails on the first unmarked nested type. Marking only the root is not enough, because the whole reachable graph has to be marked. That graph includes OutPutLists, whose OutPutList[,] field is a two-dimensional array. Arrays serialize fine once their element type is marked.

I am adding the attribute to every output class in this file and to OutPutLists in the neighbouring file. I am not replacing the existing ICloneable implementations or writing custom ISerializable code, because the attribute is the least intrusive fix. I still need to check that the base types GeneralStress and AbstractStresses<T> are also marked, since a derived class does not make its base serializable. Any field that holds delegates, events or non-serializable references would also need a look. A test should build a populated CalculationResult, including an OutPutLists, run it through a serialization round trip, and assert that the stress values and array contents come back equal.